When the discovery document cannot be fetched or is invalid, the mTLS client-credentials token request provider fails with a confusing null-reference error, or with a misleading "no mtls aliases" message. The discovery failure and its error text should be surfaced instead, so misconfiguration is diagnosable.

Right now `Provide` awaits the discovery cache and goes straight to `MtlsEndpointAliases.TokenEndpoint`. The response is never checked for `IsError`. A failed discovery, such as a bad authority, a network fault or an unexpected payload, probably comes back with no aliases populated. Then the member access throws a NullReferenceException that says nothing about the real cause. If the aliases object happens to exist but is empty, the caller sees "No token endpoint in mtls aliases found" even though the real problem is upstream.

I'll check `IsError` first and throw an InvalidOperationException carrying `Error`, matching what the signing-credentials and shared-secret providers get at the same time. I'll also use a null-conditional on `MtlsEndpointAliases`. That way a successful document that just lacks mTLS aliases still ends in the existing NotSupportedException instead of crashing.

Tests should cover three cases:
- An error response throws InvalidOperationException with the discovery error text.
- A successful response with null aliases throws NotSupportedException.
- A valid alias produces the request as before.